The checkbox on the disconnect-for-recompile prompt behaves the wrong way round. Ticking it turns the prompt on instead of stopping it from appearing again, so users who ask not to be asked again keep getting the prompt. The checkbox should match its meaning, i.e. suppress future prompts when checked.

At present the prompt builds a Binding with VMLocator.UserPrefsStatic as its source and ShowDisconnectForRecompilePrompt as its path, in TwoWay mode, and sets it on the checkbox's ToggleButton.IsCheckedProperty. The checkbox presumably means "don't show this again", while the preference means "show the prompt". Binding them directly makes them agree when they should be opposite. Checking the box sets the preference to true, and an already enabled preference shows the box as checked.

I could rename or reword the checkbox, or flip the preference itself. Either choice would change what existing saved settings mean. A small private IValueConverter nested in this manager inverts the value in both Convert and ConvertBack and keeps the stored preference as it is. A value that is not a bool, or is null, counts as false, so it converts to true, which means the box shows checked. A test should check that an unchecked box leaves the preference true, that a checked box sets it false, and that a true preference shows the box unchecked.